In the options dialog, the web interface tab is hidden, yet the workstation address on that tab is still checked. If the stored address does not parse, OK stays disabled and the only sign is an error icon on a box the user cannot see. The user is stuck with no way to fix it. A hidden setting must never block saving the other options.

The constructor removes webInterfaceTabPage from optionsTabControl, but workstationAddressTextBox still exists. The validation routine always builds a UriBuilder from its text. If that throws, it sets an errorProvider icon on the box and clears isValid, which disables OK. It does not update errorLabel. So a bad stored address blocks the whole dialog and nothing visible explains why. I could remove the check outright or delete the control. Instead I will guard the check on optionsTabControl.TabPages.Contains(webInterfaceTabPage). That keeps the validation working if the tab is ever shown again and changes nothing for the visible settings. The constructor comment, which describes the current blocking behaviour, needs updating to match.

One edge case is an errorProvider icon already set on the box from an earlier run, which would simply linger on an invisible control. I should check whether the routine clears errors at its start. A test should load an address UriBuilder rejects with the tab removed and confirm OK stays enabled. It should also confirm that with the tab present the same text still sets the error and disables OK.